In the machine room, the crank colliders can be switched back on after the cranks are done and the storeroom puzzle has begun, because its steps count up from 1. Once the doors let the steam through, the cranks should stay inert for the rest of the puzzle.

Right now EstadoManivelas forces the state to false when the "ventiladorActivo" flag is "false". It then returns early only when miniGameEnvidia parses to 5 or more. The storeroom stage reuses miniGameEnvidia and, once the doors open the steam path, probably counts its steps starting at 1. During those low values the guard lets the method go on and enable the crank colliders again. That is the bug. I could add a separate flag for the storeroom stage, but miniGameEnvidia already encodes progress. Any value above 0 means the cranks are finished or the player has moved past them, so I change the guard to return whenever the value is greater than 0. The doc comment needs to explain that new meaning.

I still need to check the other places that set miniGameEnvidia. The cranks' own logic must never write a value between 1 and 4 while they are still active, or this guard would shut them off too early. A parse failure probably yields 0 and keeps the old behaviour. A test should cover three cases: with miniGameEnvidia at 0 the colliders toggle, at 1 through 4 they stay untouched, and at 5 they also stay untouched.